Several test classes each keep their own copies of the same small helpers: setting money and gold balances, asserting no errors or exceptions were logged, and finding spawned clones by name. The copies drift apart and invite mistakes. Each helper should be defined once and shared.

Today MissionTests and BalanceBonusAdsTests each define identical private SetMoney and SetGold helpers. They write the balance into mg_player_array and the matching encoded values into mg_bin_array. MissionTests and TutorialTests each have their own AssertNoExceptions and Clones, and StoreTests has its own NoErrors. Every one of these classes already derives from Scene, so I'll make them protected static members there and delete the local copies. Any future test class gets them for free.

One wrinkle: EnemyTests probably has its own Clones that returns a count, since it compares the result to an integer. The copies in MissionTests and TutorialTests return a GameObject array. I'll keep the array form, because it lets callers inspect the clones, and change EnemyTests' calls to use .Length. Its local helper, and possibly a local NoErrors, needs a look and likely removal, or it will hide the shared one. This is a refactor only, so the existing tests passing unchanged is the check.